The plugin posts usage logs to a server address that is hard-coded in the UI code, and downloads packages from fixed paths too. The server location needs to be configurable in one place, so it can be moved or redirected without editing and rebuilding every call site.

Right now the UI code builds a form-encoded body and posts it with a fresh HttpClient to a literal log endpoint. The same literal appears in two separate methods, one nested inside a block and one at the top level. The downloader elsewhere passes a raw filepath straight to WebClient.DownloadFile. Every outbound request depends on an address frozen into the code, so changing servers means hunting down and editing each string.

I'll route every address through one helper, Helper.ServerUrl, and leave the existing literal as its argument. That keeps each call site readable and lets the helper rewrite or resolve the base in one place. It also avoids a risky sweep that deletes every string outright. The helper probably has to pass a URL through unchanged when no override is configured, so current behaviour holds by default. Other request sites outside this file still need a look so none are missed. A test should check that ServerUrl returns its input when nothing is configured and substitutes the configured base when an override is set.